The position-input dialog doesn't work as a dialog. Its OK and Cancel buttons don't close it with a result. Clicking the position text box doesn't bring up the on-screen calculator the way other input forms do. The labels and the close event have no handlers. It should behave like the other input dialogs.

Right now this cover position-input form has the designer wiring and a Dispose override. It has nothing for the buttons, the text box click, the labels, or FormClosed. Its sibling dialogs (the position input, the parallel-move input, the numeric input and others) are getting the same kinds of handlers. So this one probably just needs the same surface for its designer references to resolve and for the form to act as a dialog. I'll follow their pattern. OK sets DialogResult.OK and closes, Cancel sets DialogResult.Cancel and closes, and clicking textBox_input_position calls Form_Dentaku.InputTo on that box. label_position_Click, label_max_position_Click, label_min_position_Click and Form_cover_PositionInput_FormClosed stay empty. I'm keeping the shape identical across forms instead of inventing a shared base class, which would mean touching the designer code everywhere.

Whatever shows this form should read DialogResult, and that caller still needs a look. A test should pin three things. OK and Cancel return the matching DialogResult and close the form. Clicking the text box routes calculator input to that box. Clicking the labels or closing the form changes nothing.